The designer code for several forms uses the Win32 message constant WM_SETCURSOR as one dimension of trackbar sizes: the width of vertical trackbars and the height of horizontal ones. That is a message identifier, not a pixel size. It keeps the forms from being edited cleanly in the Windows Forms designer and hides what the size really is. Every one of these sizes should be a plain pixel value, and the layout must look exactly as it does now. Also, the TCP/IP label on the connection-type panel is misspelled as "connecIPLabel". It should be named consistently with its sibling controls.

In this form's InitializeComponent, four vertical trackbars get their size as a Size whose width is WM_SETCURSOR and whose height is 187: agcrgTrackBar, agcagTrackBar, agcrTrackBar and agcaTrackBar. The other properties around them are ordinary literals, such as Maximum of 200 or 100, TickFrequency of 20 or 10, and TabIndex of 0. Only this one size argument is a symbolic name. Why a window message constant ended up in a size is unclear. In any case it is the wrong kind of value for a control dimension. The designer serializer expects literals in this method, so a field reference here makes the form hard to round-trip in the designer.

WM_SETCURSOR is 0x20 in the Win32 headers, which is 32. The controls therefore already lay out at 32 pixels wide, and writing the literal 32 should leave the layout unchanged. I should still check the constant's definition in this project, to make sure it really is 32 here and is not redefined. I am deliberately not introducing a new named constant for the trackbar thickness. The designer would overwrite or reject it the next time the form is saved, and a literal is what every other size in this method already uses.

The same pattern appears in other designer files. Horizontal trackbars such as easyAesoutTrackBar, alarmLeftTrackBar and easyCaptureRangeTrackBar have WM_SETCURSOR as the height. Vertical ones such as agcnslopTrackBar, cmpaTrackBar and wblimTrackBar have it as the width. Each of these becomes 32 in the matching position: the first argument for vertical bars and the second for horizontal ones. I need to search the project for any remaining WM_SETCURSOR inside a Size constructor. I also need to confirm that the real uses of the constant, probably in message handling somewhere, are left alone.

The second fix is the label name. connecIPLabel is created, added to connectionTypePanel.Controls between connectIPRadioButton and connectModemRadioButton, and configured with AutoSize, Location (32, 55), Size (46, 13), TabIndex 0 and the text "TCP/IP". I am renaming it to connectIPLabel, in line with connectUsbLabel and connectModemLabel. The Name string changes to "connectIPLabel" along with the identifier. The Controls.Add order stays the same, so z-order and panel layout do not change.

Edge cases come from the rename. The field declaration for the label in this partial class has to change too, or the file will not compile. I have to search the code-behind for any use of connecIPLabel, for example code that enables, disables or restyles it when the connection type changes. If a .resx file has entries keyed by the old name, such as localized text, it needs the same rename, or the lookup will quietly fall back. Any code that finds the control by its Name string, for example Controls.Find or Controls["..."], would also break unless it is updated.

For verification, the first check is that the solution builds once the field declaration and every reference use the new name. After that, each affected form should open in the designer without errors. A simple UI test could assert that the vertical trackbars here have Width 32 and Height 187, and that the horizontal ones elsewhere have Height 32 with their existing widths. It could also confirm that connectionTypePanel contains a control named "connectIPLabel" with the text "TCP/IP", and that none still carries the old name.